Two problems with the path/exploration game. First, idle exploration pays nothing useful before the player has stood on a grass tile, because the payout multiplier starts at zero. That also makes the "enough HP" guard meaningless: it only skips a round when HP is at most 0. Second, saving is incomplete. If the player quits before taking any step, continuing does not bring back the rows that were generated. After an arrival, the player's stats are not written together with the level. Idle payouts should be real from the start, and continue should restore both the rows ahead and the stats after any quit point.

Right now `挂机倍率` in `gm` is declared without an initializer, so it is 0 until a grass tile raises it. The idle payout check skips a round only when `主角血量 <= (精力最高 + 1) * 挂机倍率`. With a multiplier of 0 that guard passes for any positive HP. The payout itself probably scales by the same multiplier, so a fresh run's first idle result is almost certainly all zeros. The comment there even spells out the "HP at most 0" consequence.

Starting the multiplier at 1 fixes both issues at once. The guard then means what it says: HP must exceed the largest 精力 payout. The first payout also lands in the base ranges computed just above it, with `金币最高 = 6 + 挂机收益等级`. I prefer this over special-casing "no grass yet", because the grass boost should build on a base of 1, not replace a 0. That comment gets trimmed so it no longer describes the old behaviour.

The catch is in the idle test. It used to just wait 31 seconds on a fresh run. Starting HP is probably not above the largest payout, so the round would now be skipped. The test first has to click GM1, which I take to be the debug button that raises 精力. Then it should check that the result line reads "颇有收获!, 第 1 日" and that the header reads "探索:". It should also parse the numbers out of the description and assert three things: the third number equals `g.金币`, every value lies between -1 and 7, and at least one value is positive.

For saving, `写入当前关卡()` runs after `到达事件处理`, but the player info is not written alongside it. I'll call `json信息.writeXinxi()` right after. I'm assuming that is what persists stats like 金币, 天道 and the 洞悉 counters; it still needs a look. Separately, the routine that lays out the initial rows and calls `修改子方块` for each one never saves. A player who buys upgrades and quits before moving therefore has no level on disk. Saving at the end of that routine covers the zero-step case.

The save test should cover both quit points. First, buy things without stepping and quit. On continue, the eight rows that were at index 2 onward should reappear at index 1. Then step once with 中按钮 and quit right after the first arrival, capturing the stats tuple and rows(2). A second continue must restore the same stats, put those rows at index 1, set the position to (3, 0), and show the attack value in 灵力t. A small helper for the row snapshot keeps those comparisons readable.